The order preprocessors in GameServer are hard to read because they are full of casts that do nothing. Every warning wraps the order as ((object)order).GetType(). The owner null check is written as (object)owner == null. The duration roll casts to float before multiplying by a float. These casts add noise to code that is mostly validation and log messages, and they hide the checks that matter. Please tidy these preprocessors so they read plainly. Every check, every warning text and every computed value (tax cost, spawn data, GUIDs, event duration) must stay exactly as it is now.

The preprocessors in this part of GameServer all follow one pattern. Each validates a field on the order. On failure it calls Diagnostics.LogWarning with Order.LogFlags, a format string, GetType() and the order's type, then returns false. In every one of those calls the order's type is obtained as ((object)order).GetType(). The tax-rate preprocessor also compares the owner as (object)owner == null before checking owner.Index against order.EmpireIndex. The marketplace event preprocessor computes order.Duration as Math.Ceiling of ((float)duration * propertyValue). None of these casts makes the code clearer, and together they make the warnings hard to scan. The same cleanup is happening in DepartmentOfDevelopment, DepartmentOfTheInterior and a couple of action definitions' GetDuration, so this file should match them.

Each cast needs its own check. Dropping the cast on GetType() is only neutral if no order type declares its own GetType with new. That is almost certainly the case, but a quick search over the order classes is worth doing. Without such a member, order.GetType() binds to object.GetType() and gives the same runtime type in the log text. The format strings and the other arguments stay as they are, so the warnings read identically.

The owner comparison is the one that could change behaviour. (object)owner == null is a plain reference comparison. owner == null would route through a user-defined equality operator if Empire or one of its bases defines one. I need to confirm that Empire does not overload == with semantics that differ for null, such as a Unity-style "destroyed object equals null". If it does not, the two forms are the same. The check then still rejects a missing owner or one whose Index does not match order.EmpireIndex, and it still runs only when order.EmpireIndex is not -1.

For the duration, the comment's own example covers it. MinimumDuration 4, MaximumDuration 10 and a roll of 3 give 7. A multiplier of 1.5 gives 10.5, and Ceiling makes that 11. If duration is an int, C# already promotes it to float when it is multiplied by the float propertyValue. The explicit (float) adds nothing, and the product, the double conversion and the rounding stay the same. I should confirm the local really is an integral or float type before removing the cast. ChangeRelationPirateDiplomaticActionDefinition.GetDuration and ReclaimMothershipFleetActionDefinition.GetDuration get the identical edit, so all duration formulas keep one shape.

I could go further and pull the repeated LogWarning preamble into a helper. That would change more lines, though, and it would separate this file from how the other departments log. Removing only the casts keeps the change mechanical and easy to review. Nothing else in these methods should move. The order of checks stays as it is. The LairGUID and HangarGUID generation stays as it is. So do the late GUID draw in the contextual diplomacy preprocessor and the cost written onto the order before the treasury check.

A test should fix the observable results, not the syntax. For the tax preprocessor, it should reject a rate outside the bounds, reject a rate equal to service.OwnerTaxRate, and reject a null or mismatched owner. It should still accept -1 without touching order.Cost. For the marketplace event, a fixed seed and multiplier should give the same Duration as today, including a fractional product that rounds up. A spot check that a rejection warning still names the concrete order type would confirm the GetType change.